Several node behaviours have no test coverage: the exclude condition, the object actions (position, UI colour, animator hide/show, play/stop and trigger), the countdown timer, the block/gate pair with movement on and off, and line tracing. A regression in any of them only shows up when someone plays a level. I want tests that pin down what each one does from the player's side. That includes when they fire, what they leave alone, and that tracing respects its tolerance, the pen's own position and a hidden target. Future refactors should not be able to change these behaviours silently.

The existing tests drive nodes through the shared helpers (Node, Go, Add, Needs, Wake, Click, Lit, and World.Until, World.Drag, World.Wait). They cover activation and movement pieces. Many of the smaller components have nothing pinning them down. The plan is to write one scenario per behaviour group with those helpers. I'll add only a small local helper that creates an Animator with a chosen enabled state and speed. The animator assertions need five of them, and building each by hand would bury the intent.

For ExcludeConditionCheck, the natural scenario is a node whose completion depends on a flag object. The Door node needs Flag, and Flag starts active, so Door counts as complete and clicking Open should not light it. A separate Lower node deactivates Flag. After that, Door is no longer complete and the same click on Open should succeed. This covers both sides of the condition with a state change that actually comes from play, not from poking fields.

The object actions go into one node clicked once, with each assertion isolated to its own target. CQSetPos should put the box at the given local position. CQChageUiColor has two sides. With on set, it applies the colour and makes the image a raycast target. With on left false, the image stops being clickable and keeps its original white. That "colour kept" case is easy to break, so it gets a comment. CQHideComponet should disable its hide animators and enable its show animators. CQPlayStopAni with on false should set speed to 0 and leave the animator enabled, which makes it a pause and not a disable. With on set, it should restore speed 1. CQplayTriAni should set the named bool parameter. The component names are odd spellings, and it is unclear what some abbreviations mean, but they are what level authors use, so I use them as they are.

The timer test checks two things. The first is that the countdown's follow-up node is not lit right after the click. The second is that the countdown does not hold the queue: Hold and Gate can be clicked during it, and Gate lights. Hold turns on the CQDuSeDieOrWin block and switches movement off with CqConOff. The CQduseNode gate's follow-up must stay dark after the timer rings. It may only light once Release clears the block. Release also runs CqConOn. To confirm movement really came back, I click the MoveCon/Left arrow and wait for the game container's x to go positive. That path and its layout come from the test's page setup, so it probably still needs a check that the arrow lives under game.parent.

For CQLineRender there are three edge cases. I place the pen off the page origin at (30, 40) so the target point must be read in the pen's own space. A drag onto the exact point while the target is hidden must be ignored. A drag 10 units off with wucha at 5 is a miss. The traced node should stay dark after a short wait. Only then does an exact drag light it, and I also assert the trail object gets deactivated. The pen is woken separately after Wake, with a brief wait before dragging, because it may need its own startup.

No production code changes come with this. If a test fails, that points to a real gap in the component, to be fixed there.